On the fingerprint service page, the Save button does not follow the form. Choosing a place should enable Save right away, and before that it should stay disabled. The button should also appear whenever the form is editable. Today users see a stale Save state.

In FingerPrintPageViewModel, the SelectedType and FingerPrintTime setters raise only their own change notification. IsSubmitEnabled probably depends on these values, so the binding never re-reads it when the user picks a place or a time, and the Save button keeps whatever state it had at load. Separately, after GetActionByProcedure the view model sets only IsFormEnabled from r.Action == "save". IsSubmitVisible is left alone there, so the button's visibility can disagree with whether the form is editable. I'm not making IsSubmitEnabled a stored field set by hand from several places. Instead I have both setters also raise the notification for IsSubmitEnabled, which keeps one computed rule. I also assign IsSubmitVisible from the same "save" check in that one assignment. Any other input that IsSubmitEnabled reads still needs checking so it also notifies.

The test should sign in as 1001, open services and then Fingerprint, and wait until #submit renders. It then asserts that Save is shown disabled before any place is chosen. After "pick type 2" it asserts that Save shows without the disabled marker. That covers both the initial state and the refresh.